The Outlook add-in has three problems. The ProgId it registers under does not match the name setup writes under Outlook's Addins key, so Outlook may not find or load it. The temporary folder that message bodies are buffered into is never set or created, so downloading bodies has nowhere to go. And Outlook reports a folder change for almost anything, such as unread counts or item counts, so every such event sends a full folder update to the syncer. Only real renames or moves should be synchronized. The add-in should load reliably, have a working temp folder, and stop flooding the syncer.

Today `Connect` declares `ProgIdName` as "Zaltavex.OutlookConnectorAddIn.Connect". Outlook finds COM add-ins through the ProgId entry under its Addins key. That entry is written by setup, not by this class, so the two names have to agree. I change the constant to "ZaltaVex.OutlookSync". The value of `RegistryOperations.AddInKey` still needs a look to confirm it names exactly this ProgId. I also point the class comment at that key so the coupling is visible. The installer-values type in `RegistryOperations` is now called `RegistryInfo`, so the local that reads `ReadInstallerValues()` needs its type updated.

The fetch commands already call `item.CreateInternalBuffer(ConnectorSettings.Instance.ApplicationTempPath)` and write the body into that file. Nothing in `OnConnection` sets `ApplicationTempPath`, though, so inside Outlook those buffers probably end up with no usable directory. I set it from the shared temp-path helper right after the managers are created and before accounts are initialised and the syncer starts, so it is ready before any fetch can run. The helper may return null, so I only call `Directory.CreateDirectory` when there is a path. `CreateDirectory` is harmless when the directory already exists.

The bigger behavioural issue is the `FolderChange` handler on each hooked folder's `Folders` collection. At present it enqueues a `FolderSynchronization` with `FolderOperationType.Update` for every event. Outlook raises `FolderChange` for any property change on a subfolder, including counts that change whenever mail arrives or is read. One option is to compare the folder's `Name`, but that misses moves. Another is to snapshot many properties, but most of them are irrelevant to the server. The folder path covers both renames and moves, and it is what the synchronization works from. So `m_hookedFolders` becomes a dictionary keyed by `EntryID`. Each entry holds the folder object, which keeps the reference so its events stay hooked, and the path last seen. `HookFolder` records the path when it hooks. The new `OnFolderChange` compares the current `FolderPath` with the stored one and returns early if they match. Otherwise it stores the new path and enqueues the update. The duplicate check in `HookFolder` also becomes a `ContainsKey` lookup instead of a linear scan.

A few edge cases matter. I read `FolderPath` before taking the lock, so the COM call does not happen while other hooks are blocked, and `Enqueue` stays outside the lock. If `FolderChange` arrives for a folder that is not in the dictionary, `TryGetValue` fails. The folder is then recorded and one update is sent, which errs toward syncing. When a parent is renamed, its subfolders' stored paths probably go stale. Their next `FolderChange` would then send one extra update, which I can accept. Two events with the same new path send only one update, because the first one stores the path.

The other handlers, `FolderAdd`, `FolderRemove` and `BeforeFolderMove`, keep their current behaviour. On the communication side, fetched items are marked `Completed`. Top folders also get a null parent, so the tree matches what folder sync compares against in Outlook. Those changes belong to the same effort but not to this class.

A test should pin down four things. A `FolderChange` with an unchanged path enqueues nothing. A changed path enqueues exactly one `Update` for that `EntryID`, and a repeat event with that same path enqueues nothing more. Hooking the same folder twice keeps a single entry. After start-up, `ApplicationTempPath` is set and the directory exists whenever the helper returns a path. A registration check should also confirm that `ProgIdName` equals the ProgId setup writes.